The integration test that looks up today's visit by the search string AE7788 builds its window from the local date but sends it as 00:00 to 23:59 UTC. Outside UTC, that window misses part of the local day and can pick up the next or previous day, so the test depends on where it runs. It should search the whole local day, expressed in UTC. Separately, nothing in the tests checks that list options and visitors compare and hash consistently, or that visitors missing a first or last name can be compared. Both need coverage.

Right now the test class stores `currentDateAsString`, the local date formatted as yyyy-MM-dd and captured once when the class is created. The visit search then glues "T00:00Z" and "T23:59Z" onto it. The date comes from the local clock, but the Z marks the times as UTC. For anyone at UTC+02:00 the query covers 02:00 to 01:59 local time, stretching into the next morning, and a visit early in the local day falls outside it. The comment above the call even gives the UTC example, which reflects the mismatch.

My plan is to keep a `DateTime` in place of the string: `DateTime.Today`, still captured once, so a run that crosses midnight keeps searching the earlier day. For the start I take that local midnight and convert it with `ToUniversalTime()`. For the end I take midnight plus 1439 minutes, which is 23:59 local, and convert it the same way. Both are formatted to minute precision with a trailing Z. I could have shifted the string by the base UTC offset, but the time-zone code elsewhere is moving to `GetUtcOffset` because a base offset plus a fixed hour is wrong in some zones. `ToUniversalTime` on a local-kind value uses the zone's actual rules for that instant, so it also handles days when daylight saving starts or ends. I'll rewrite the comment with a UTC+02:00 example, 2024-04-30T22:00Z to 2024-05-01T21:59Z. The test still needs exactly one matching visit on the server for the current date.

The second gap is equality. `VisitorComparer.Equals` currently calls `x.FirstName.Equals(...)` and `x.LastName.Equals(...)`. A visitor with no first name or no last name therefore throws when compared, which breaks `Distinct` and `Except`. That comparison is switching to `string.Equals`, which handles nulls. I'm adding `TestListOptionAndVisitorEquality`. It builds a `HashSet<ListOption>` containing two options with Id 1 but different descriptions, plus one with Id 2, and expects a count of 2. So options should be equal by Id, with the description ignored. I still need to check that `ListOption` overrides `Equals` and `GetHashCode` on that basis. The test needs the `Fields.Definitions` namespace to see `ListOption`.

For visitors, the test uses two identical entries with Id 7 and only a first name, plus one with Id 8 and only a last name. With `VisitorComparer`, `Distinct` must give 2. `Except` against a fresh Id-8 visitor must leave 1. Both calls go through null names on both sides, and `Except` also checks that `GetHashCode` agrees with `Equals` for separately built instances. I should confirm the comparer's hash doesn't dereference a null name either.

The other parts of this work, such as invariant-culture date formatting, the daylight-saving offset and resetting the visitor list for unknown appointments, are covered by their own tests. This file only needs the corrected search window and the new equality test.